The shared key count keeps its value when the player moves to another level. Dying and restarting, or going through a level exit, leaves the old keys in place. That lets the player open the next exit without collecting that level's keys. The count should go back to zero whenever a level is left, either through its exit or through a death, so every level has to be earned again.

KeyScript.KeysObtained is a static float, so it lives outside any scene and survives SceneManager.LoadScene. NextLevelTrigger loads currentlevel once a Player touches it with at least 2 keys, and it never clears the count. Health's death path destroys the object and loads "Level1" by name. PlayerHealth's death path reloads build index Level. Neither of them touches the keys. So every way out of a level carries the old count forward. I could make the field non-static, or reset it in a key or scene Awake. But the count is static on purpose, so all keys share one total. A reset tied to scene load would also depend on which objects happen to exist in the next scene. The clearest place is where the level is left: set KeysObtained to 0 just before each of the three LoadScene calls. I'll also update KeyScript's summary and the death comments.

The tests should set KeysObtained to 2 before each exit and assert it is 0 afterward. That covers the Hazard death in the first test and the repeated EnemyAttack death that loads "Level1". It also covers the Player touching the exit, which loads "Level2". That way a missed reset in any one path fails its own test.